When a Facebook Graph request for app requests fails, or a "send lives" app-request dialog is cancelled or returns an error, the lives panel still tries to parse the raw result as JSON. That can throw and break the flow. Failed or cancelled results should be ignored quietly. Separately, after a send-lives reply is completed by deleting a request, the game should remember that a send was made to that request ID.

In the lives panel, the callback for FB.API on "/me/apprequests" passes result.RawResult straight into JsonMapper.ToObject and then indexes dJsonData["data"]. The app-request dialog callback also passes result.RawResult.ToString() into JsonMapper.ToObject and reads "to" without checking anything first. When the Graph call errors, or the user cancels the dialog, the raw result is probably not the expected JSON, or may even be null, so parsing or indexing throws. I will add an early return at the top of each callback: for the Graph call when result.Error is non-empty, and for the dialog when result.Cancelled is true or result.Error is non-empty. This stops the callback before anything else runs, so the day-send counter is not saved and the panel is not closed. That seems right for a failed or abandoned send. Several other classes (LevelMapUI, MessageUI, MapController, MessagePanel, MainScene) parse the same apprequests response, and they get the same error guard.

The branch that calls FaceBookApi.Action.DeleteMsg(reID) currently writes nothing about that particular request. I will also save a "SEND_" + reID key holding NowTime, so that a repeat send to that request can probably be detected later. Where this key is read still needs a look. Tests should check three things: a cancelled dialog and an errored Graph result both leave the DB keys unchanged and cause no exception, and the DeleteMsg path stores the SEND_ key for that request ID.